The "send race copy" email currently uses a sender account and password fixed in the code. That means a new build is needed whenever the mailbox or its password changes. The credentials should be read from the program's configuration file, like the database settings already are.

Today the send-copy routine calls InviaEmailConAllegato with the SMTP host and port 465, then passes a literal sender address and password before the recipient from tEmail, the subject, the HTML body and the .gg25 attachment. The only problem is that those two literals are baked into the code. I'll replace them with MainWindow._controller.leggi_ini_File calls on GestGareCMySQL.ini, using a dedicated section PostaCopiaGara with keys Utente and Password. The host and port stay as they are.

I want a separate section rather than reusing the Generale database credentials, because each mail and FTP account is different. The other senders (assistance, ODT, FTP uploads) get their own sections in the same pass. scrivi_conf must also copy these sections into the client ini, otherwise clients end up with empty values. If the section is missing, the read probably returns empty or fails to decrypt, and I should check how AES_Decrypt handles that. The send would then fail, and _ultimoInvioRiuscito should stay false. A test should confirm that the values come from the ini and that a missing section makes the send fail without a success message.